Coins misbehave after a boost ends. While the boost runs, each coin's pickup radius is widened to 1.5 so it is easier to collect, but it never goes back afterwards, so coins keep the larger reach for the rest of the run. Separately, coins on the left path are shifted by a hard-coded 1.6, which only lines up while the lane offset is at its default 0.8. Both should follow the coin's actual settings.

Right now the boost check calls GetComponent<SphereCollider>() every time it runs and sets radius to 1.5f, and nothing ever resets it. Once a boost has been active, a coin's collider stays at 1.5. My fix is to fetch the SphereCollider once in Start, store it, and record its starting radius there. The boost branch then sets 1.5 on that stored collider, and a new else branch puts the recorded radius back whenever IsBoostActivated is false. I use the coin's own recorded radius instead of a hard-coded "normal" value, because coins may be set up with different radii. Caching the collider also avoids the repeated lookup. One edge case: the radius is read in Start, so the coin needs a SphereCollider at that point.

For the left-path translate, the existing comment already admits that 1.6 equals 2*deltaX only at the default 0.8. I replace it with 2f * deltaX so that a coin whose deltaX has been changed still lands correctly. A test should check two things: the radius returns to its starting value once the boost turns off, and a left-path coin shifts by twice a non-default deltaX.